Several report classes keep the output-file-name parameter in a field whose name, cd47307e51133ca07b7f4759cf1e4654e, says nothing about its purpose. The PDF export code is hard to read and maintain because of it. The field should carry a name that states its role as the output file name, and export behaviour should stay the same.

In this letters report, the PDF export path reads its file name from the field cd47307e51133ca07b7f4759cf1e4654e, and the neighbouring field is already called paramFolderPath. When ISCLIENTWISEPDF is false, the path is formatted as folder, underscore, name, ".pdf". When it is true, the same value is used as the folder name for the per-branch files. Readers have to trace the field back to see that it holds the file name. I'll rename the field to paramFileName and update both uses here. The same opaque field appears in other report classes, and those need the same rename so the convention stays consistent.

The rename touches only the C# field. The DevExpress Parameter keeps its Name string "cd47307e51133ca07b7f4759cf1e4654e". Callers probably set parameter values by that name, so changing the string could break callers I haven't checked. The field declaration and its initialisation in this class's designer code still need a look. A test should confirm that a report given a folder and file-name value still exports to the same path in both the single-PDF and client-wise branches.